In ChainReactionChain, changing a chain's speed is meant to scale its particle systems' start speed along with the emission rate. The start speed never actually changes on the particle system, so particles keep their original velocity. That speed should really be applied.

AdjustEmissionRateDueToSpeed sets emission.mainStartSpeed.constant to the new speed. However, mainStartSpeed is a ParticleSystem.MinMaxCurve, which is a struct. The Emission constructor copies it out of particle.main.startSpeed. Mutating that copy never reaches the particle system. The emission rate path probably works the same way: it stores emissionModule and a copy of rateOverTime, and presumably writes the curve back through the module further down. The start speed has no module stored to write back through.

So I keep the MainModule in the Emission struct. MainModule is a handle to the live system, so assigning its startSpeed takes effect. I copy mainStartSpeed from that stored module, and after changing the constant I assign the curve back. I don't want to fetch particle.main again inside the adjust method, because Emission deliberately holds no ParticleSystem reference. A check should confirm that ParticleSystem.main.startSpeed.constant equals the speed passed in.